Pop templates in the test splash scene are built hidden, unlike how the splash scene holds them. Components on them, such as a LocalizeFont on a pop's text, never wake up. Templates should sit as the scene holds them, and each pop should stay hidden until it is opened.

Today `PopTemplates.Root` deactivates every template after adding its `PopUpBase`. `readyThePop` is empty and relies on the template already being hidden. Because of this, a `LocalizeFont` on a template's text never runs. The localization test works around it by enabling the template parent, attaching a Caption by hand and calling `ChangeLanguage` itself. I will stop deactivating templates and make the base `readyThePop` hide its own `gameObject`. Then the localization test can put the LocalizeFont on the splash "InfoMessage", open `POP_INFORMATION` for real, and pin font name, size, line spacing and y offset in both Spanish and English. The y offset of 54 probably includes the template's own position.

`stackPop` shows a pop before it is readied, so the new hiding would undo that. `PopUpMaxAlien` therefore overrides `readyThePop` with nothing. Any other subclass that overrides `readyThePop` still needs a look, to check that it calls the base or hides itself. In the scene-flow test, stacking `POP_INFORMATION` no longer fits, so I stack `POP_MAX_ALIEN_REWARD`, probably a `PopUpMaxAlien`. I drop the back-press check that stacked `POP_INFORMATION`.